In the self-information panel of the player profile, the code that fills in the current-rank and top-rank widgets keeps the score-race rank config row in a variable named `iScore`. The name suggests an integer score, yet it holds a whole config entry with icons, names and a base score, and it is read as `iScore.iScore`. That makes the progress arithmetic hard to read and easy to get wrong when someone next edits it. Please give it a name that says what it holds. Nothing the player sees should change.

The section that fills the current rank looks up `Config_ScoreRaceRank.Instance.Get(iNowRank)` and stores the result in `iScore`. It then reads `kLargeIcon`, `kLargeName`, `kSmallName`, `kSmallIcon` and the base score `iScore` from it. It computes the next threshold from the row for `iNowRank + 1`. If that row is absent, it falls back to `Math.Max(iRankScore, iScore.iScore + 1)`. The stage text is built as current-minus-base over next-minus-base, and the foreground bar width is that ratio times 120 with a height of 7.5. Further down, the same variable is reassigned to the row for `ScoreRaceHelper.CalScoreRaceRank(iMaxRank)` and used the same way for the top-rank widgets.

The trouble is the name itself. The `i` prefix in this code marks integers, as in `iNowRank`, `iRankScore`, `iNextRankScore` and `iMaxRank`, but this variable is a config object. Expressions like `iRankScore - iScore.iScore` read as if a score had a score. In the bar-width formula, which has a division, that confusion is the kind of thing that hides a sign or operand mistake.

I'll rename it to `kRankConfig`. The `k` prefix matches how object-typed values such as `m_kRcScript` and `m_kUserAsset` are named, and "RankConfig" says what the row is. I considered splitting it into two variables, one for the current rank and one for the top rank, instead of reusing one. That would be a little clearer, but it adds a declaration, and the reuse is harmless because the two blocks run one after the other. I'll keep the reassignment so the change stays a pure rename. I'm also not pulling `kRankConfig.iScore` into a local, because the expressions stay readable once the outer name no longer clashes with the field.

Behaviour must not change. Every read of the old variable has to map to the new name, including the reassignment in the "段位" block and both icon lookups against "dynui_common". The existing null handling stays exactly as it is. The `?.` on the next-rank lookup stays, and the current-rank lookup is still dereferenced without a check. The divisor `iNextRankScore - kRankConfig.iScore` keeps its current value in every case; when the next row is missing, the fallback keeps it at least 1. I am not touching those paths, just renaming.

A similar naming cleanup is going in alongside this, in the day-zero tick helper. There a local is renamed to `kCurrentDayZero`, and a redundant `(long)` cast on `Ticks` is dropped; `Ticks` is already a `long`, so the result is the same. That change is independent of this file. I should still search the project for other places that bind a `Config_ScoreRaceRank` row to an `i`-prefixed name. I'd treat those as follow-ups rather than widen this one.

A test should fix the rendered output. For a player at base 100, next 200 and score 150, the stage text should read 50/100 and the bar width should be 60. When the next rank row is missing, the fallback threshold should still apply. The top-rank name, stage name and icons should match the row chosen for the stored max score. These values should be identical before and after the rename.